Null-argument guards in the viewer go through a project-specific shim, ArgumentNullExceptionShim, rather than the standard exception. Callers and tests should see a plain System.ArgumentNullException naming the offending parameter. That is what .NET code conventionally throws and catches, and it means there is no custom helper to keep up.

Right now LookupEditorValues.From and ApplyTo each start with ArgumentNullExceptionShim.ThrowIfNull(entry), and the file imports BrareLor.Viewer.Shims only for that call. LookupEditorState uses the same shim, and so does the window launcher, which throws new ArgumentNullExceptionShim("options"). I want every null guard to throw System.ArgumentNullException directly. ThrowIfNull is not an option here, because the code builds for targets like Mono that probably lack it. That is presumably why the shim exists in the first place. So I write an explicit "if (entry is null) throw new ArgumentNullException(nameof(entry))" block. I use nameof rather than a string literal so the parameter name stays correct through renames.

In this file that means dropping the Shims using and adding using System. I make the same edit in each sibling file that calls the shim. After that the shim type probably has no users and can be deleted, but I still need to check for remaining references. A test should pass null to From and to ApplyTo and assert ArgumentNullException with ParamName "entry". It should also check that ApplyTo, given null, writes nothing.